The "all achievements" badge on the home achievement panel appears even when the player has unlocked none of them. Because of this, the badge means nothing. It should appear only once the player has actually unlocked the full set, which is 15.

In `init()`, each tile under `content` is checked against the saved `CJManagerText` string, and its yes/no markers are toggled. The badge check is separate and compares `content.childCount == 15`. That is the number of tiles, not the number unlocked, so the badge is driven by the layout and ignores progress. I'll count tiles whose key matches in the same loop and show `root/AllCJ` when that count reaches 15. Only one of 鉴赏家 and 共建人 can be taken, so 15 unlocked is the whole set.

The match is a substring `Contains`, so a key inside another saved name also counts, and that could inflate the count. Using `>= 15` rather than equality keeps the badge on if the count passes 15 in that way. A test should save a list that is one short and check the badge stays off. It should then add 精品游戏鉴赏家 and check the badge turns on, with no errors logged.